Stepped-buckets sweeps with client-side buffers fail when the client sizes its buffer to exactly the requested number of points: on a narrow span the copy into the buffer overruns it. A right-sized buffer should simply be filled with the spectrum.

When SteppedBuckets fills a client-side buffer, it copies from its internal source buffer starting at index 0 into the client buffer at ClientBufferPtr, using sourceBuffer.Length as the count. On a narrow span that source buffer is probably longer than the DataAmount the caller asked for. So a caller who allocates exactly DataAmount points, as a client reasonably would, gets more data than fits, and the copy fails or overruns. Callers should not have to know how big the internal buffer is. The count should be m_Inputs.DataAmount, the size the caller asked for. I prefer that to resizing or trimming the source, because the caller's request is what defines the buffer's contract. Other uses of sourceBuffer.Length in that path still need a look.

The test uses a 1 MHz span with DataAmount 101 and a float buffer of exactly 101 elements on detector 1. It should pin down three things: no ResultInformation errors, the tone power at the centre point (index 50), and the noise floor at index 0. Together these show the right-sized buffer is filled correctly at its first point and its centre.